The ED UI view models still import the shared workflow and UI helpers under the old ED.Common namespaces, and they pull in presentation, localisation and export namespaces they no longer use. Now that the shared code lives under Common.*, these references should point at the new namespaces and the dead imports should go. That lets the project build cleanly against the relocated libraries.

This view model has using directives for ED.Common.Workflow.WorkflowModel, ED.Common.Workflow.Workflows, ED.Common.UI, its Helpers, ViewModel.Extensions, Steps and Interfaces (the last inside the namespace block). It also has ED.Common.Presentation, ED.UI.ExportDocuments, ED.UI.Localisation and ED.Common.UI.Extensions. The shared code now lives under Common.* without the ED prefix, so the old directives probably no longer resolve. I plan to repoint each one that is still needed to its Common.* equivalent and drop the rest. I'm not aliasing or keeping shim namespaces, because the sibling view models are moving to plain Common.* imports the same way.

I still need to confirm that nothing in this class uses a type from Presentation, Localisation, ExportDocuments or UI.Extensions before I delete those directives. Types with the same name in two namespaces could also become ambiguous. ED.UI.Helpers stays. The other view models get the same treatment, and a full build is the real test: it should compile with no unresolved or ambiguous type names.